The kitchen display form keeps its own private copy of the KDS colour palette, plus its own helpers for segment-button states and rounded card borders. Equivalent definitions already live in the shared KdsTheme class. Because the two copies are kept separately, they can drift apart, so the kitchen display opened from the POS could look different from the rest of the KDS. The form should take its colours, segment styling and rounded borders from the shared theme, so one change there restyles every KDS surface consistently. Layout and behaviour should stay exactly as they are now.

Today KdsForm declares a block of static readonly colours at the top: Background, Surface, Soft, Border, TextColor, Muted, Green, Ready, Orange, Red, Blue, Pending and Watch. It also has three private static helpers. SetSegmentState switches a button between Green with white text and Background with Muted text. ApplyRoundedBorder clips a control to a rounded region on resize and paints a Border-coloured outline. RoundedRectangle builds the arc path. The shared KdsTheme class in Zenvitor.PosGourmet.Kds.WinForms already carries this palette and these helpers, so the form holds a second copy that nothing keeps in step with the first.

I plan to delete the local copies and add a static using of KdsTheme. That way every existing reference to Green, Border, Muted, SetSegmentState, ApplyRoundedBorder and the rest resolves to the shared members, and I don't have to touch each call site. The alternative is to prefix every use with KdsTheme., which adds noise across hundreds of lines with no real gain. Wrapping the theme in new local fields would just recreate the duplication I'm trying to remove.

Two name clashes come with the static import. The theme names its foreground colour Text. Inside a Form, an unqualified Text already means the form's caption property, so I keep a single private TextColor field that points at KdsTheme.Text by its full name. Every current TextColor use then keeps compiling and keeps its meaning. The second clash is in EnableVerticalDragScroll, where the pattern check against Button probably becomes ambiguous because the theme exposes a member of that name. I'll write System.Windows.Forms.Button there so the drag-scroll skip still applies to real button controls and to RichTextBox, as it does now.

Before I remove anything, I need to confirm that KdsTheme's SetSegmentState and ApplyRoundedBorder have the same parameter shapes as the local ones, that is (Button, bool) and (Control, int). If they don't, the calls further down the form will silently bind to something else or fail to compile. I also need to compare the theme's colour values with the ones the form uses now. If any differ, the display will visibly shift. That may be intended, but it should be a decision I make, not an accident. The theme may also define members that the form's own members already use as names. Those would be shadowed without any error, so a quick scan of the other identifiers in the form is worth doing.

This is a refactor of shared styling, so the main check is that the project builds with no ambiguity errors and the form looks unchanged. A useful test would create a button, call the segment-state helper with true and with false, and assert that the back, fore and border colours match the theme's Green, Background, Muted and Border. Another test would size a control, apply the rounded border, and check that it gets a non-null Region. Finally, a drag-scroll check should confirm that buttons are still excluded from the drag handlers.